Test fixtures in Renrorix.Tests build a ClassM5Dut over a local TCP address and register the M5 IP, but the RAS side is left in its default state. Tests that exercise flist or command traffic against that DUT then behave as if no connection is established. The fixtures should leave the DUT looking connected, as in real use.

Right now the setup creates the DUT, calls CreateTcpUdp with a ClassConnection of type Ip pointing at "127.0.0.1:" plus the port, and stores the address with M5TcpSocket.MemorizzaM5IP. Nothing touches dut.RasDut, so its connection-enable flag and state machine probably stay at their initial values. Code that checks RAS state before sending, or that branches on USB versus IP, likely treats the DUT as disconnected, and the ClassFlist built next has nothing usable to talk to.

Rather than mocking those checks, I drive the real object. I set AbilitaConnessione to true, move it with CambiaStato(ClassConnRas.Stati.Start, "test", true), and call USBinitialState(false) so the USB path is off for an IP connection. The second fixture, the helper that returns a dut, needs the same three calls so both paths start from the same state. I still need to check that Start is the state the send paths expect and that the forced transition does not start timers or threads that outlive a test. The tests should pin down that commands go out over the socket instead of being dropped because RAS is not connected.